A barcode control whose Font has never been set does not print a usable barcode. The bars should still come out readable when no font is assigned, because a report's barcode must scan whether or not it carries a human-readable caption.

The barcode's Print path probably relies on the Font for the text line under the bars, either to measure how much height to keep for it or to draw it. With Font left null, that step likely throws or bails out before the bars are drawn, so nothing scannable reaches the page. The bars depend only on BarcodeType and Text, so their drawing should not hinge on a font at all. I'd rather guard the font-dependent parts so a null font simply means "no caption": skip measuring and drawing the text, and give the bars the full rectangle. I don't want to force a default font in the constructor, because that would quietly add a caption that layouts never asked for.

I should check the other places in the control that touch Font, such as Paint and any size calculation, for the same null dereference. The test builds a Code93 barcode with Text "NOFONT" and no font. It calls Print with a null first argument into a white 600×200 bitmap, then decodes the bitmap with BarcodeReader and expects "NOFONT". That checks that the bars are drawn correctly, not just that the call doesn't throw.